The CFONB operation code we derive from a camt entry is only as clear as the 240-return routine it currently defers to. Nobody can say from this function alone which code an entry gets, and the integration of SEPA returns from camt.054 has no single place that says which entries it handles. I want this function to state its own mapping: proprietary code first, else the bank transaction family. It should still tell callers when an entry is a received SEPA direct debit. Callers also need a simple way to know whether an entry is one the returns integration takes, so both readings stay consistent.

Today BankTransactionCodeToCodeCfonb does no work of its own. It declares a throwaway blnRejet and passes everything, including blnEstAvSDD, to BankTransactionCodeToCodeCfonb240. So the code a camt entry gets, and whether it counts as an advice of SEPA direct debit, depends on a routine written for the 240 returns. That routine also works out a rejection flag that this caller discards. The summary only points at it and does not say what the result is.

I want the mapping written out here. A proprietary code from the bank wins, and I keep its first two characters, padded to two so a one-character code still fills the field. Without one, I read the family: RCDT gives 05, ICDT gives 12, IDDT gives B3, or B4 when the sub-family is BBDD, and RDDT gives B1, or B2 for BBDD. Anything else gives two blanks, which keeps the width callers expect. I compare family and sub-family in upper case after TransformeCStr so case and Nothing do not matter. I set blnEstAvSDD from the family being RDDT before the proprietary check, so a received direct debit is flagged even when the bank sends its own code. The caller flags blnNational, blnInternational and blnRetours stay in the signature so callers keep compiling, but they no longer change the result. The summary should say so plainly. The summary mentions domain PMNT, but the code only tests the family and never reads strDomaine. I need to check that no caller relies on a family code appearing under another domain.

For the returns integration I add a small companion function. It calls the same function, with blnRetours set as the returns callers do, and keeps only B3, B4, 12 and 05, returning an empty string otherwise. That way the list of integrable entries cannot drift from the main mapping. The existing callers of BankTransactionCodeToCodeCfonb240 still need a look: they may rely on its rejection flag, and they may disagree with this reading for some entries.

Tests should pin down these cases:
- Each family with and without BBDD.
- A lower-case family.
- Unknown families returning two blanks.
- A proprietary code of one, two and more characters.
- blnEstAvSDD true for RDDT even when a proprietary code is given, and false otherwise.
- The integrable filter returning an empty string for B1 and B2 and for blanks.